In the code that converts values between display form and internal form, the local variable holding a target's metadata, cast to IMetaDataDependentUnitDouble, is named `obj` in three places. The name says nothing about what the variable is, so every use site has to be traced back to its cast, and these methods handle several casts of the same metadata. I want these locals to have a name that says they are the unit-dependent double metadata. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three spots cast metadata to IMetaDataDependentUnitDouble and keep the result in `obj`. The first is the method that returns a display value: it casts `targetData`, returns the raw value when it is not an IValueDouble, and otherwise calls GetDisplayValueNoRounded with `relatedValues`. The second is the collection loop: it casts `elementMetaData` when `dataStruct` is null and picks GetDisplayValueNoRounded or GetInternalValue depending on `isDisplay`. The third is the path that turns a display value back into an internal one and calls GetInternalValue. Each method has other casts of the same data close by, such as IIDDataCollection `coll` and IValueDouble `v`, and `obj` is the only one whose name hides its type and role.

I am renaming each `obj` to `unitDouble`, which follows the style of its neighbours `coll` and `v` and says what the metadata is. I am keeping the three as separate locals. I am not pulling the cast into a shared helper, because that would change the structure, and the goal here is only clearer names. Each variable is local to its method or loop body, so nothing outside these blocks refers to it. I still need to check that no other `unitDouble` already exists in any of these scopes. In the loop it sits inside the `dataStruct == null` branch, so it should not clash with whatever the else branch declares.

No logic changes: the null checks, the early returns when the value is not an IValueDouble, and the `isDisplay` choice all stay as they are. The existing tests for display/internal conversion of unit-dependent doubles, both single values and collections, should keep passing unchanged. That is what should pin this down, rather than any new test. A compile is enough to catch a missed reference.